The common workload form no longer builds. The workload type enumeration now spells its SQL member `SQL`, but this form still refers to the old spelling in each of its workload switches. It also imports a Properties namespace it does not seem to use.

The form should compile against the current enumeration. SQL workloads must still take their own branches, so they get an SQL context and an SQL capability manager wired to the form's trace callback. Until the form builds, no workload form can be opened, including Exchange and file system.

This form switches on the workload type in several methods. In two branches for SQL it builds a `SqlContext` and stores it on `tsmData.Context`. In other SQL branches it creates an `ICapabilityManagerSql` through `CapabilityManagerSqlFactory.Create(null)` and sets its `TraceMMC` to `TraceCallback`. In the status branch it casts `tsmData.Context` to `ISqlContext` and checks that the context and its `Status` are not null. Every one of these case labels names `WorkloadType.Sql`. As I understand it, the enumeration now calls that member `SQL`, so each label fails to resolve.

The obvious fix is to follow the enumeration's spelling at every case label, seven in this file. The enum itself suggests another route: bring back `Sql` as an alias with the same value. I don't want that. Two names for one value invite confusion. A switch that ever names both would hit a duplicate-label error. Casting to an integer is worse still, because it hides the intent.

The rename must not change which branch runs. Only the label changes, and the bodies stay exactly as they are. One branch calls the factory through the full `Capability.Manager.Sql` namespace while the others use the short name. I leave that inconsistency alone because it is not part of this problem. I also drop the `Valmebex.Ux.Workloads.Common.Properties` import. The namespace has probably gone away or lost its last use here. Before removing it, I still need to confirm that nothing in this file relies on settings or resources from it, since the strings now appear to come from `Valmebex.Resources.Messages`. Other projects probably use the old member name too, and each of them needs the same treatment.

A test should pin down that SQL workloads still reach their branches. Setting up a form's data for an SQL workload should leave an `ISqlContext` on `tsmData.Context`. The paths that build the capability manager should attach the trace callback. The status check should read the SQL context's `Status` when it is present and skip it when the context is null. A clean build of the solution then covers every remaining reference to the old spelling.